The feedback service and the update service each carry their own copy of the logic that picks the service address: the environment variable if it is set, otherwise the production address, with a trailing slash removed. Keep one copy so the two cannot drift apart.

Today FeedbackService has a private, parameterless ResolveServiceBaseUrl. It reads FeedbackServiceUrlEnvironmentVariable, trims a trailing slash when the value is not blank or whitespace, and otherwise returns DefaultProductionServiceBaseUrl. AppUpdateService has a private method with the same name and the same body, only with its own environment variable and default. The two copies invite drift. For example, a fix to the trailing-slash handling could reach one and miss the other.

I'll make the FeedbackService method internal and have it take the variable name and the production URL as parameters. The constructor passes in its own constants. AppUpdateService.CheckForUpdateAsync calls it with UpdateServiceUrlEnvironmentVariable and its own default, and its private copy goes away. A separate helper class is the other option, but for one small method that seems more than this needs. Keeping it internal means it stays out of the public surface. A test should check three cases: a blank or whitespace variable falls back to the given URL, a trailing slash is trimmed, and a set value is returned as given.